The cell size 1.4 is hardcoded as a magic number in many places: grid ray casting, pathfinding distance limits, action point thresholds, distance moved, and cursor sizing. Changing the grid's cell size would silently break these calculations. They should all follow the single cell size the grid defines.

In GridRayCaster, AddHitW and AddHitS turn a world-space hit coordinate into a fractional cell index. They subtract CellData.CellSizeHalf, then divide by a literal 1.4f. The half-size offset already comes from CellData, but the divisor does not. If CellSize ever changes from 1.4, the offset and the divisor disagree, and the index mapping drifts. The bounds checks against gridSizeX and gridSizeY would then accept or reject the wrong hits. I'll divide by CellData.CellSize so both halves of the conversion use the same source.

The same literal appears elsewhere. PathFinder uses it for the distance cap, for ProcessPath's extra distance, and for GetActionPoints. TacticsUnitController adds it per step to DistanceMoved. PathVisualizer compares DistanceMoved against it. TacticsInputManager passes it to the cursor's SetSize. I'll replace all of these together so nothing still assumes 1.4. Introducing a local constant in each file would just scatter the problem again.

A test should set up a hit at a known cell centre and check that it maps to that integer index. It should also check that hits beyond the last cell are dropped.